Several generated client stubs (Ipv6Stub, MemoryStub, FeatureStateStub, the ResourceAddressSchemas stub and others) list a method's possible errors with a bare StructDefinitions name. Once a second class called StructDefinitions can be seen from a stub, that name becomes ambiguous, or quietly binds to the wrong class. A stub then fails to compile, or registers the wrong error types. Every such reference should point without doubt to the standard error definitions in evteto.vapi.std.errors. Each method must go on declaring exactly the same errors in the same order, for both the synchronous and the asynchronous call.

Each stub method passes its error list to InvokeMethod or InvokeMethodAsync. The list is made of TypeReferenceImpl objects, and each wraps a lazy lambda that returns a field such as StructDefinitions.notFound.Value. In Ipv6Stub, the "set" operation lists resourceBusy, notFound and error. The "get" operation lists notFound and error. There is a comment noting that ResourceBusy belongs only to "set" because the read never reports it. Each list appears twice, once for the blocking call and once for the async call.

The trouble is the bare name StructDefinitions. C# resolves it through the enclosing namespace and the using directives. Other namespaces in the project probably define their own StructDefinitions holder for their structures. Whenever one of those is in scope, the reference either becomes ambiguous or binds to the nearer class, which has no error structs. Because the lookup sits inside a Lazy, a wrong binding that still compiles would only show up once the error list is evaluated.

I see two ways to fix it: a using alias, or qualifying every use with the full name. An alias would need changes at the top of each file and still leaves room for a clash with a local name. The full name evteto.vapi.std.errors.StructDefinitions is clear on its face and needs nothing elsewhere in the file. These files look generated, or written in a generated style, so an inline full name also fits the pattern a generator would emit. One subtle case remains: if a stub's own namespace contains a member called "evteto", the leading identifier could itself resolve wrongly. Using global:: would guard against that, but nothing here suggests such a member exists, so I keep to the plain full name, as the other stubs do.

The change has to touch every lambda in every stub and nothing else. The order and membership of each error list stay as they are, and so do the Ipv6 comment about resourceBusy, the method identifiers, and the Ipv6Definitions input and output types. The same edit goes into MemoryStub, FeatureStateStub and the ResourceAddressSchemas stub in evteto.vstats. Other stubs should probably get a search for any remaining unqualified StructDefinitions inside error lists.

A test should build each stub's error list for every method, force the lazy references, and check two things. First, each resolved type is the matching structure from evteto.vapi.std.errors. Second, the order and count are unchanged: for Ipv6 that means three errors for set, starting with resourceBusy, and two for get. A build-level check that places a competing StructDefinitions in a stub's namespace would pin down the ambiguity itself.